When the gadget script's version doesn't match the Clipboarder .NET bridge, the user should get a warning box titled "Clipboarder" that they can dismiss with OK. The engine must still start afterwards. A matching version should start quietly, with no dialog.

The bridge exposes CheckVersion, which the script calls before Init. Version 200 is the matching one, as the engine tests that call CheckVersion(200) before starting suggest. The behaviour on a mismatch is what needs pinning down. It must warn, and it must not leave the bridge in a state where Init does nothing or fails. I still need to look at how CheckVersion records the mismatch and whether Init or Dispose depend on that. A warning should be informational only, because refusing to run over an off-by-one script version would leave the gadget dead for the user.

I'll add a theory to the dialog tests and reuse the existing Answer and Click helpers. Answer returns the caption of the box that came up, or null if none did. Version 200 must give null. Version 199 must give "Clipboarder", and clicking OK must let the call return. After that, Init with stub script functions has to actually run the engine. The proof is that the Localized callback gets asked for "Title", which the engine requests on startup. Dispose at the end stops the engine cleanly.